The data access class for the NCPROPERTYTRAN table has three faults. Selecting with custom fields queries the bare "@NCPROPERTYTRAN" table without the configured prefix, unlike the standard select, so it can hit the wrong table or fail on the alias used for the custom columns. Updating a record that has no OriginalValues crashes instead of writing its values. Updating a row whose Code has changed clashes over a parameter name. All three should work: custom-field selects should target the same table as standard selects, and updates should succeed in both cases.

In the custom-fields path of the select, the statement lists `ALLE_SPALTEN` plus each field as `NCPROPERTYTRAN.{field}`. It then appends a hardcoded `FROM "@NCPROPERTYTRAN"`. The comment itself says this differs from `STANDARD_SELECT_STATEMENT`, which uses `TABLE_NAME` with the prefix and alias. The hardcoded form drops the prefix, and it probably provides no `NCPROPERTYTRAN` alias for the custom column references to resolve against. Reusing `TABLE_NAME` brings both paths into line. It is better than patching the literal, because the prefix then has one source.

In the update, `vDOOriginal` is cast straight from `pDo.OriginalValues`, and its properties are read in every "differs from original" comparison. A null there throws at the first access to a `vDOOriginal` property, which is `Code` only when `pDo.Code` is non-null. I fall back to a fresh `NcDoNCPROPERTYTRAN`, so every non-null property counts as changed and lands in the SET list. That is the sensible meaning of "no originals". The where-clause code reads `vOriginal.Code`, which may be a separate variable, so I still need to check whether it is also exposed to a null OriginalValues.

The WHERE clause binds the original Code as `@Code`. When Code has changed, the SET part probably also adds `@Code` for the new value. A second `Add` with the same key then either throws or lets one value shadow the other, so the row would not be matched by its original Code as the comment promises. I rename the WHERE parameter to `@WhereCode` to separate the two. Tests should cover these cases:
- a custom-field select produces the prefixed table name, matching the standard select;
- an update with null OriginalValues produces a SET entry for each non-null field;
- an update with a changed Code carries the new Code in SET and the original Code in the WHERE clause.